The tabs in the party window hard-code their button widths. Each one uses 95 when focused and 80 when unfocused, repeated in four places. Adjusting the tab sizing means editing every tab separately, and they can drift apart. The widths should be defined once and shared by all tabs.

Right now each party tab's Focus widens its button by setting rectTransform.sizeDelta to a Vector3 with x of 95 and swaps in Window.Selected. Unfocus shrinks it back to 80 and restores Window.Normal. The same two literals appear in four tab classes, whose Focus and Unfocus methods differ only in the SetHelp index (22 through 25). Nothing ties the numbers together. A change to one tab would quietly make the bar inconsistent. I want UIParty to hold buttonSizeMax and buttonSizeMin, and each tab's Focus and Unfocus to read from them. The party window itself is the natural owner because it is the shared context of these tabs. A shared base-class helper would be an alternative, but that is a bigger restructuring than this needs.

If the constants are 95 and 80, behaviour stays identical. That is the thing to check: focusing a tab should give the same widths as before. All four files need updating together so no literal 95 or 80 is left behind. I should also look for any initial layout code that sets these widths elsewhere.